In the community tests, tapping a row by widget name counts every widget with that name, including ones scrolled off the screen. A touch can only reach widgets on the screen, so the index is wrong. Labels also now show as drawn, in capitals. The conversations test must expect that.

TapRow in the base class lists every widget that app.Host.Widgets() returns with the given InstanceName. It picks the last one whose Text matches, then asks Host.Tap for that position. Widgets() now says it includes widgets that are scrolled away. Host.Tap probably counts only the widgets a touch can reach, so the position TapRow computes can point past the real target. The other test classes are moving to filtering by app.Host.OnScreen, and I want the same here. I add OnScreen to the name filter before FindLastIndex so that n + 1 matches what Tap counts. Checking the result afterward would not fix the offset.

Host's TextOf now reads a label's drawn text from ETextView. The no-conversations label shows its key in capitals when no dictionary is loaded. The Shows check therefore has to expect "NO_CONVERSATIONS" rather than "no_conversations". A test should confirm the row tap still lands on the right row when earlier rows have scrolled off.